In the color selection UI component, the setup code in Start reuses one local variable with an unclear name, "temporal", for all three button message bindings. A reader can't tell what it holds, and this method is already fragile because the bindings are wired by method name. Rename the variable so it says what it is. Behavior must stay exactly the same.

Start adds three UIButtonMessage components to this gameObject. Each one targets the gameObject itself and is wired by string. The first sends "OnUnicalUIColorSelection" on OnClick, the second sends "OnHover" on OnMouseOver, and the third sends "OnOut" on OnMouseOut. One local named temporal holds each new component in turn. The name is unclear and says nothing about the object, so anyone reading or editing the bindings has to work out what it is. I'm renaming it buttonMessage, which matches its type and its job. The method is only about wiring button messages, so that name fits.

I'll keep a single reused local rather than three separate ones, such as clickMessage and hoverMessage. The rename stays purely mechanical that way, and the method keeps its current shape. The function name strings, the triggers and the targets all stay as they are. The comment warns that "OnUnicalUIColorSelection" must match the handler exactly, so I won't touch that string or the method name. The variable is local to Start, so nothing else in the project refers to it. No other file needs to change. There's no behavior to test beyond confirming that the three bindings still fire the same handlers after a build.